The report dialog and the measure-drawing dialog each carry their own copy of the print-preview code: sizing the preview to the parent window, maximizing it when the parent is maximized, and showing a wait cursor. The copies can drift apart. Both previews should behave the same and be kept in one place.

Today ReportDialog.Preview builds a document and creates a PrintPreviewDialog. It works out the target bounds: the owner's Bounds if the owner is in Normal state, otherwise its RestoreBounds. With no owner it uses the form's Location and a DPI-scaled 1000×750 size. In Load it switches to manual positioning and applies those bounds, maximizing when the owner is maximized. It shows the preview modally under the owner (or under itself) with a wait cursor, then restores the cursor and disposes the document in a finally block. MeasureDrawingDialog.Preview repeats this line for line, except that it disposes its printer.

I'm moving the shared part into DialogStyle as ShowPreview(form, document), which takes the calling form. The helper handles only the dialog and the cursor. It leaves disposal to the caller, because the two callers own different things: a PrintDocument in one case, a printer wrapping one in the other. Each caller becomes `using var` around the built object, so disposal still happens after the dialog closes, even when it throws.

The early return for a null document must stay in both callers. A test should pin down the bounds and maximize behaviour for an owner that is normal, maximized or absent, and that the cursor is reset after the dialog closes.